The radial bot menu builder is hard to read and edit. Every translated label is written as a call to `Tr.T` with an explicit empty `new object[0]` argument, even though none of these menu strings carry placeholders. Status messages elsewhere spell out the translator's full namespace, `JarvisCompanion.Core.Tr.T`, on every call. All this noise makes adding or renaming menu entries error-prone. I want the call sites to read naturally, with just the text being translated, while every label, command and icon in the menus stays exactly as it is today.

`CriarPrincipal` builds the bot's radial menu. There is a root group, "Bot", with Seguir, Ficar aqui and Cuidar da casa as direct commands, plus five shared subgroups: Barco, Trabalho, Luta, Música and Jeito. Each command `Opcao` except "Status" gets a `Nome` from `Tr.T`, a `Comando` string and an icon lambda built from `IconeItem` or `IconePeca`, while the five subgroup entries in the root get a `Grupo` instead of a command and icon. Each `Tr.T` call passes the Portuguese source string followed by `new object[0]`. The subgroup titles passed to `Grupo` do the same, while the root title "Bot" is a plain literal. The one toggling label, "Parar de coletar" versus "Coletar do chão" depending on `Plugin.ColetaLigada.Value`, follows the same pattern in both branches.

The empty array exists because the translator's formatting arguments are a trailing parameter. These labels have no `{0}`-style placeholders, so the array carries nothing. If that parameter is declared `params object[]`, which the status-message call sites with inline arguments like `Tr.T("Tô cheio, {0}!", NomeDono())` strongly suggest, the compiler already supplies an empty array when no arguments are given. Writing `Tr.T("Barco")` then compiles to the same call. Before relying on that, I still need to check the `Tr` class. If it has a separate single-string overload, I must confirm it does what the params version does with zero arguments. That means the same lookup, and the same handling of braces or formatting of the result. Otherwise dropping the array could quietly change which method runs.

I'm choosing simply to drop the argument rather than add a wrapper helper or a constant for the empty array. A helper would add one more name to learn and would spread differently across files. A shared static empty array would still leave the noise at every call site. The language feature already covers this. In the status code the problem is the repeated `JarvisCompanion.Core.Tr.T` prefix. That file needs a `using JarvisCompanion.Core;`, or an equivalent that puts `Tr` in scope, so the short form resolves. I also need to make sure no other `Tr` type in scope there makes the name ambiguous.

Some edge cases need care. "Status" in the Jeito group is a plain literal, not translated, and I'm leaving it that way since this is cleanup, not a translation change. The translation keys must stay byte-for-byte identical, accents and parentheses included, such as "Modo caçar (ataca tudo)" and "Marcar/desmarcar baú (olhando)". Any change there would break the lookup into the language files. The `Comando` strings and the icon fallbacks using `??` must not move. The comment about subpages being created once and only having their option lists rebuilt still holds, because the structure of `Grupo` and `raiz.OpcoesFunc` is unchanged.

Beyond this method and the status messages, other files probably use the same two patterns: the empty-array form and the fully qualified form. I'll search the project for `new object[0]` passed to `Tr.T` and for `JarvisCompanion.Core.Tr` and apply the same treatment. Consistent style matters here, because leaving half the calls in the old form defeats the purpose. Each touched file needs the namespace import checked so it still builds.

Since behaviour should not change, a test should pin that down. For a handful of keys, including one with accents and the ColetaLigada toggle label, `Tr.T(key)` should return the same string as `Tr.T(key, new object[0])` under the default language and under at least one translated language. A second check should build the root menu, open each subgroup and assert that the names and commands match the expected list. That catches any accidental edit to a key or command string during the cleanup.